The trace tooling wrapper names the reflected SqlConnectionInfo object connCmdLine in three places: where it is built in CreateServerConnectionObject, and where it is handed to the native reader in InitializeAsReader and InitializeAsWriter. The name suggests a command-line object, which it is not, so readers of this reflection-heavy code are misled about what gets passed to InitializeAsReader and InitializeAsWriter. Please give this local a name that says what it really holds. Behaviour must not change: same properties set, same arguments, same order. This belongs with the other naming cleanup going on in the trace reader code.

Today CreateServerConnectionObject looks up Microsoft.SqlServer.Management.Common.SqlConnectionInfo in _connectionObjAssembly and creates it with Activator. It then sets ServerName, UserName, Password, UseIntegratedSecurity (true when the AuthenticationMode is Windows) and DatabaseName through reflection and returns the object. The local that holds it is called connCmdLine. InitializeAsReader and InitializeAsWriter each store the returned object in a local of the same name. They then invoke the matching method on _traceReaderObject, passing the connection info and the table name, plus the owner name on the reader path. On the writer path traceSource.NativeObject goes first.

The problem is only the name. Nothing in these methods involves a command line, so connCmdLine hides the fact that the value is a SqlConnectionInfo. I'll use connectionInfo in all three methods, since it matches the type being created and reads clearly at the Invoke call sites. I thought about changing the return type or wrapping the object in something typed. That would mean a compile-time reference to the SMO assembly, which the code deliberately loads by reflection, so the rename is the right scope. The same kind of cleanup is happening in the trace reader code: _ad becomes _adapter and TraceColumnName becomes columnName. This keeps the naming consistent.

Every use of the name has to change together: the declaration, all five SetValue calls and the return in CreateServerConnectionObject, and the declaration and the Invoke argument array in each Initialize method. The argument order in the object arrays must stay exactly as it is, because the reflected methods bind by position. The existing comments already describe that order and stay valid. The reflection string names ("ServerName", "InitializeAsReader", and so on) name members of external types. They must not be touched even though they look like renaming candidates.

No behaviour changes, so a test only needs to confirm that nothing moved. A reader built from a RecentConnection should still open the named table. A writer should still copy rows from a TraceReader source into the destination table. Where the SMO assemblies are available, a check on CreateServerConnectionObject could read the properties back from the returned object. UseIntegratedSecurity should be true only for Windows authentication, and the other four properties should match the connection.